Some callers create a work order history response view model with just the entity, navigation context, dirty-marking flag and vessel id, and have no vessel name to pass. Those calls should work. Today they fail to compile because the constructor demands a vessel name too.

The `WorkOrderHistoryResponseViewModel` constructor takes the entity, an `INavigationContext`, `isStartMarkingDirty`, `vesselId` and `VesselName`. All five are required, and it passes four arguments to the base. According to its own comment, it is the only constructor that records the vessel. Call sites that only know the vessel id therefore cannot use it.

I could add a second overload that forwards with a null name. Instead I will make `VesselName` default to null, which keeps one vessel-recording constructor instead of two.

Risks and tests:
- Null name: whatever reads the stored vessel name probably has to tolerate null. I still need to check its uses.
- Overload resolution: if another four-argument constructor with compatible parameter types exists, C# prefers it over the one with the optional parameter. Existing calls would then bind the same way, but the new calls might not reach this constructor. That needs a look.
- A test should build the view model with four arguments and confirm the vessel id is recorded and the name is null.
- A second test should confirm that passing a name still records it.